In the config-document parsing loop, the flag that decides whether a parsed topic becomes a new entry in DeviceList is named `III`. The name says nothing about its meaning, so readers struggle to follow the duplicate-device check. Give it a descriptive name without changing behaviour.

The loop builds each `tpc`, then scans DeviceList for an `OldTopic` with the same DeviceName, protocol, serial port and NetIP. If all four match, it clears the boolean `III` and breaks. Afterwards `if (III)` decides whether to add a new device entry. The comment above already explains the intent, but it has to refer to the cryptic name, so the meaning lives only in prose. Calling the flag `isNewDevice` makes both the condition and the comment read directly.

This is a pure rename. It covers the declaration, the assignment inside the nested match, the final check, and the comment. I'm not restructuring the nested ifs into a LINQ `Any` or inverting the flag to something like `exists`. Either would risk changing evaluation order, and the comment notes that reading DeviceName can throw on names without an underscore once DeviceList is non-empty. Existing tests of device deduplication should pass unchanged. No new test is needed beyond confirming the file still compiles.